The scale tests do not exercise the Cattell 16PF questionnaire. Its answering, scoring and reporting go unchecked, and so does its standard-score lookup by profession and sex. Both need to be pinned by tests so that regressions are caught.

The parameterized test ScaleIsAnsweredScoredAndReported already runs several scales, among them CPI, ICD and EPPS, through answering, scoring and reporting. The rule is that question k gets its choice k % (number of choices). 16PF is not in that list, so it never goes through the shared path. It also has a conversion step beyond the raw score. Each CattellScore resolves a standard score through GetPersonal(profession), then GetSexScore(sex), then GetConverter(raw). Nothing checks that chain.

My plan is to add "16PF" as another InlineData row, since the generic test covers the common flow at no extra cost. Next to it I'll add a dedicated fact that reuses the TakeAndReport helper and answers every item with its second choice. That should give a raw score of 1 per factor. For each score I'll then assert that looking up "其他" and "男" yields a standard value of 5. Those expectations come from the norm data and still need to be confirmed against the 16PF norm tables.